The shop and offer tests each push their own store product, a "tier5" at "$4.99", into KPayMgr.StoreProducts and take it out again afterwards. Each test ends up defining part of the store catalogue, and the payment-screen test only checks one price. It never confirms which product was actually sent to the store. The fake store should supply a shared catalogue, so tests don't need ad-hoc products. The "too few gems" test should prove three things: the pack the player picks is the one requested from the store, a refused purchase leaves the payment screen open, and gems stay unchanged.

Right now TooFewGemsOpenThePaymentScreenAndTheStoreRefusesThePurchase builds a KPayProduct for com.privetor.cncardgame.tier5 and adds it to KPayMgr.StoreProducts. It wraps the flow in try/finally so it can remove the product and go home. It opens the shop, sends "Buy" to the second shop item and checks that PayService.payouts was sent with source=module_shop. It then reads the whole paymentPanel for gems "1100" and cost "$4.99", fires OnBuyClick, and asserts that the connecting overlay is off and gems are still 100. The offer test in another file does the same add/remove dance. The real need is a store catalogue owned by the fake store, not by each test. Once that catalogue exists, probably set up in the fake store code that still needs a look, these injections are redundant and can fight over shared state.

With several prices available, reading the whole panel no longer says which pack carries which price. So I'll address individual entries under paymentPanel/payoutRoot. The second pack should show gems "1100" and cost "$9.99", and the first should show "$4.99". The test should click the second pack, then buy. To prove what went to the store, I need a record of requested product ids on KPayMgr, which I'm calling Purchases here. I'll take its count before the buy and compare only the new entries with exactly com.privetor.cncardgame.tier10. Taking only the new entries keeps earlier tests' purchases from leaking into the check, and comparing the exact sequence catches double requests as well as wrong ones.

After the refusal, the test should also pin down that paymentPanel is still active in the hierarchy, that connecting is off, and that gems remain 100. With no product left to remove, the try/finally has nothing of its own to clean up, so I'll drop it and call start.Home() at the end. The offer test likewise just loses its product setup and teardown.